When the same record has queued repository entries with different ETL types (ID_ETL_TIPO), the export query pages and joins once per type. The record can then come back more than once in a page, and each type uses up a group slot from the page limit. Each queued record should be exported once per page, whatever mix of types it has. The same grouping pattern appears in many exporters, so they should all behave the same way.

Right now the subquery over the repository groups rows by FILTRO, ID_ETL_TIPO and TABELA, projects those three keys, applies Take(zPagingAmount), and joins the result back to searchDefinition. The join only matches on filter and table. So a record with, for example, an insert and an update queued produces two groups that both match the same entity, and the entity comes out twice. Those two groups also count twice against the page size. The comment says queued changes join "once per type", and that is exactly the cause.

The simplest fix is to drop ID_ETL_TIPO from both the group key and the projection. Nothing after the join seems to read the type, although I still need to check that. The other option is to keep the key and add Distinct after the join. I'm not taking it, because the Take would still count per type and pages would shrink. The comment needs updating. The same pattern needs fixing in the other exporters, such as LjEtlPaf, LjMsgRFIDL, LjEtlPropriedade and LjEtlLojasVarejo. A test should queue two types for one FILTRO and check that one row comes back and that it uses one page slot. A PAGINACAO_TAKE of 0 should still return nothing.